The code-generator form emits broken VBA when users type a double quote into certain fields. A quote in the InputBox default value, or in the FileDialog title, button name or initial file or folder path, ends the VBA string literal early, so the pasted macro will not compile. These values should come out as valid VBA string literals that keep the text exactly as typed. Also, the button preview repaint leaks a Graphics object and the previous bitmap on every redraw. And one selection path in the form empties its exclude-range list when it should not.

Today the generator builds VBA lines by putting user text between double quotes. In the FileDialog block, `.Title`, `.ButtonName` and `.InitialFileName` are filled with `string.Format` or concatenation around the raw `title`, `buttonName0`, `initialFolder` and `initialFile`. For the InputBox, `defaultValueStatement` passes `txtDefaultValue.Text` to `StringUtils.PutQuote`. VBA writes a literal quote inside a string as two quotes. A single `"` in any of these fields ends the literal early, and the generated line is a syntax error.

The fix is to double each `"` before the value goes into its literal. For the FileDialog fields I add `.Replace("\"", "\"\"")` inline in each place, since those lines add their own surrounding quotes. For the default value I do the replace before calling `PutQuote`. That assumes `PutQuote` only wraps its input in quotes and does not escape it. I still need to confirm that in `StringUtils`, because if it already doubles quotes, this would double them twice. The InputBox title already goes through `PutQuote(title)`, and I leave it alone here. It is worth checking how `title` is built upstream so the two fields behave the same way. Folder paths rarely contain quotes, but a user can type anything into those boxes, so they get the same treatment. Whitespace-only and empty values keep their existing branches: `""` for the default value, and the existing `initialFile == ""` choice.

In the button image routine, a new `Bitmap` is drawn on each call through a `Graphics` object that is never disposed, and the button's previous `BackgroundImage` is simply dropped. Repeated redraws, such as on resize or on changes to the option being previewed, pile up GDI handles until the finalizer runs. I wrap the `Graphics` in `using`. I also capture the old image, assign the new one, and only then dispose the old one. Disposing before the assignment would leave the button briefly holding a dead image. The risk is a button whose first `BackgroundImage` comes from shared resources or the designer, because disposing that could break other users of it. I have to confirm that the image being replaced is always one this routine created for that button. `oldImage?.Dispose()` covers the first call, when there is no image yet.

In the exclude-list handling around `nSelectBoxIndex == CI_FromRange`, `lstExcludeRange.Clear()` runs just after `lstExcl` is filled. That throws away whatever the list held before the selection box is read, so exclusions gathered earlier are lost. I drop the clear. I then need to trace where `lstExcludeRange` is filled and reset, to be sure entries are not duplicated across calls now that this path no longer empties it.

Tests should generate code for a title, button name, initial file, initial folder and default value that each contain quotes, for example `a"b`. The output should show `"a""b"`, and the macro should compile in the VBA editor. An empty default value should still give `""`. For the image, repeated redraws should keep the GDI handle count flat. For the exclude list, I should check that earlier exclusions survive the range selection path and are not doubled.